Several identifiers in the character and input code have misspelled names: "Curse" where "Curve" is meant, a "Ge" prefix where "Get" is meant, and "Kick" where "Click" is meant. They read as wrong and mislead anyone working on jump arcs or mouse input. The names should be corrected everywhere they are used, and behaviour should not change.

SlimeKnight, like the other characters, computes jump motion in its move loop. x is the distance covered along the move axis. It calls the base Character method DerivativesOfTheCurse to get the arc's slope. When the slope turns negative, sorting switches to the destination block's layer through Next.CharacterSetLayer. The method computes the slope of a curve, so "Curse" is simply a typo. Since the method is protected virtual, renaming it in Character without updating every caller and override breaks the build. So I need to rename it in the same pass in SlimeKnight (both call sites), LuciSlime, YellowHair, Greedy, and Character's own move code. Any remaining overrides probably need a look too.

The same cleanup covers GeNowPosition, which becomes GetNowPosition and is used by Greedy.CheckCharacterPos. It also covers RayCaster.CheckKickCollider, which becomes CheckClickCollider and is used by StartMenuManager. I am renaming outright instead of keeping the old names as aliases, because these are internal to the project. The check is that everything compiles and that jumps still change layer at the arc's peak.